In the store screen, restoring purchases or cancelling a purchase gives the player no feedback. Nothing says whether the restore worked or failed, and nothing confirms that a cancelled purchase was not charged. The screen should tell the player the outcome in each case and refresh what it shows afterwards.

Today the store screen's PurchasesRestored(bool success) and PurchaseCanceled(PurchasableItem item) overrides have empty bodies. The billing layer reports both outcomes, but the player sees nothing. The same class already uses ShowInfoPanel with localized title and body strings, so I'll reuse it and keep the messages consistent with the other billing panels. For a successful restore I'll show the "billing_purchases_restored" title with a blank body. For a failed restore I'll pair "billing_could_not_restore" with "check_internet", since connectivity is the likely cause. After either restore outcome I'll call UpdateGUI, because a restore can change owned items and credits. Cancelling changes nothing, so there I only show "billing_purchase_cancelled" with "billing_not_charged".

The localization keys need to exist, and that still needs a look. A test for restoring with nothing bought should check that the info title reads "Your purchases have been restored."